The window controller never lets go of what it sets up. Its one-shot timer is stopped after the first tick but stays alive. Its handlers on the window template controller's status messages and on the window's view changes stay attached after the controller is deactivated. This can leak the controller and let stale handlers fire. Cleanup should happen when it is no longer needed.

On activation the controller gets the WindowTemplateController from the frame. It attaches controller_CustomizeWindowStatusMessages to CustomizeWindowStatusMessages and Window_ViewChanged to Window.ViewChanged, and nothing ever detaches them. The deactivated window and template controller therefore keep references to this controller. If the frame is reactivated, the handlers probably stack up and run more than once. The timer tick handler calls t.Stop() so the report runs at most once, but the timer is never disposed.

I'll dispose the timer right after stopping it in its own tick handler. This is probably fine for a UI timer, but its exact type still needs a look. I'll add an OnDeactivated override that mirrors OnActivated. Passing a new delegate built from the same method still unsubscribes, because delegate equality compares target and method. I'll call base.OnDeactivated() last. The `controller` field is set in OnActivated, so it is non-null whenever deactivation runs. A test should run repeated activate/deactivate cycles and check that each handler fires once per event, and never after deactivation.